Several screen test classes each carry their own small reflection helpers for reading a form's private fields and calling its private parameterless methods. ExpedientesPantallasTests has one pair, ListasOrdenadasTests has its own variants, and the transfers test writes out the GetField and GetMethod calls inline. The copies differ slightly and repeat the same binding flags each time. I want one shared way for screen tests to reach a form's private controls and actions, with every test using it. This keeps the tests consistent and makes the next screen test shorter to write.

Right now ExpedientesPantallasTests defines two private static helpers. Campo<T> reads a non-public instance field off a Form and casts it. Llamar invokes a non-public instance method with no arguments and throws away the result. That is the only reason the file imports System.Reflection. The tests use them to set _peso and _temperatura, to call Guardar on MascotaEditForm and ExpedienteConsultaForm, and to reach _btnSync, SincronizarAhora and _aviso on BuscarMascotaRedForm. ListasOrdenadasTests has its own untyped Campo plus Sel and Fila. The transfers test spells out typeof(TraspasosForm).GetField and GetMethod with full BindingFlags inline.

The need is plain duplication. The same two operations are written three different ways. I want them in one place, and the test support class AppDePrueba is the natural home because every screen test already depends on it for running WinForms. I'll add a public static Campo<T> and Llamar there, with the flags NonPublic and Instance.

The shared Campo<T> takes object instead of Form, so it isn't tied to forms. Llamar returns the invocation result as object instead of void. That lets ListasOrdenadasTests write Sel as a one-liner over Llamar(f, "Sel") and drop its own reflection. Its untyped Campo calls become typed Campo<DataGridView>, Campo<Label> and Campo<List<...>> calls, which also removes the explicit casts. The generic version still covers the transfers test, because Campo<Label>(f, "_avisoHist") looks up the field on the runtime type, and that type is TraspasosForm.

Here I remove the local helpers and the System.Reflection using, and I qualify each call with AppDePrueba. One edge case to keep in mind: GetField and GetMethod resolve against the runtime type and, under these flags, do not see private members declared on a base type. A private field inherited from a base form would come back null and the call would throw a NullReferenceException. That already happens today, so behaviour doesn't change. ListasOrdenadasTests still seems to import System.Reflection after its edit, and I should check whether anything else in that file still needs it.

There's no behaviour to test beyond what the existing tests already check. The decimal-parsing test should still see 12.5 and 38.5 stored under a comma-decimal culture. The sync test should still see the "No se pudo sincronizar" prefix once the button is enabled again. The sorted-list tests should still pick the expected rows. If all of those pass unchanged, the shared helpers behave the same as the copies they replace.